The diagnostics/QA runner that drives parameter sync, sheet-set listing, deliverables export and model health does not honour the add-in's real licensing. Each of those runs builds its own license object that reports every feature as enabled, so QA results can show gated operations succeeding even when the user's actual license would refuse them. That makes the diagnostics misleading: they don't reflect what a real session can do. The QA paths should use the same license state as the rest of the add-in, so their outcomes match what users see.

Right now five separate QA routines in the diagnostics class each create a `McpDevFullLicenseService` and pass it into the module service they exercise: `RevitParameterSyncService` in two places, `RevitDeliverablesExportService` in two places, and `RevitModelHealthService` once. That private sealed class sits near the bottom of the file, just before the `QaWorksheetFrame` struct. Its `CurrentStatus` is hard-coded to `LicenseMode.FullLicensed` with `ProductFeature.All`. `IsFeatureEnabled` returns true for anything. `StatusChanged` ignores subscribers. Everything else around those calls already comes from `_services`: the dispatcher, the preset store and the shell launcher. Licensing is the only dependency handled another way.

That difference is the problem. The QA path describes itself as a "scoped" session that enables every feature, so any gate inside the module services is always open during diagnostics. Real licensing is moving toward a `LicenseService` that actually tracks mode, trial and activation. A test elsewhere checks that an activation the server refuses leaves `ParameterSyncCommit` closed while `ModelHealthAudit` stays open. Diagnostics that always pass those gates tell us nothing about how the modules behave under a given license, and they can hide gating regressions.

I could keep a QA-only license and just make it less permissive, or add a switch on it. That still leaves two sources of truth, and the QA runs would still differ from a user session. The simpler approach, and the one the surrounding code already points to, is to resolve `ILicenseService` from `_services` with `GetRequiredService` at each of the five sites. After that, nothing refers to the private class, so I delete it completely rather than leave dead code that someone might wire back in.

Some edge cases need a look. `GetRequiredService` throws if `ILicenseService` is not registered in the container these diagnostics use, so I need to confirm the registration exists there and not only in the UI composition root. The resolved service is also whatever instance the container holds, probably a singleton. The diagnostics therefore see its current state, including whether `InitializeAsync` has already run. If it hasn't, gated steps may now report being refused where they used to succeed. That is the honest result, but the QA output and any checks that expect success on gated operations (commit, batch export) probably need revisiting. The status text also changes: reports will no longer say "MCP Test Session (Scoped)".

After removing the class, I should check whether usings such as the licensing model namespace are still needed in this file. Any QA documentation or scripts that assume diagnostics run fully unlocked also need updating. I should check that nothing else in the project creates an always-enabled license outside tests, so that diagnostics and user sessions stay consistent.

For tests, the useful thing to pin down is that the module services built by the diagnostics receive the same `ILicenseService` instance the container provides. Under a mode where a gated feature is closed, the matching QA step should be refused rather than pass. The existing licensing tests already cover the service's behaviour through refused activation, starting a trial and restarting. A diagnostics-level test mainly needs to show that this file no longer bypasses the service.